In SavePage, the local that holds the return value has the generic name `flag`. A reader cannot tell what it means without following every assignment. Give it a name that says it reports whether the page was saved, so the method is easier to read and maintain. Behaviour must not change.

SavePage starts the local `flag` as true and shows a wait cursor. Inside a try block it does the save work. The catch block sets `flag` to false, calls ShowPage again so the user sees the control that failed, and calls DisplayErrorMessage. The finally block disposes the cursor, and the method returns `flag`. So the variable already means "the save succeeded", but its name hides that. Anyone reading the return statement or the catch has to work out what it stands for.

I'm renaming it to `saved`. That reads naturally in the initial value, in the failure assignment and in the return. Nothing else in the method needs to change, and callers see the same bool. A rename of a local is invisible outside the method, so no other code needs updating here. Since behaviour stays the same, no new test is needed. An existing test, if any, should still show SavePage returning false when saving throws and true otherwise.